The lane-command test pushes keys onto Felix's command stack by hand, one at a time. It never checks the sequence the game itself builds when a stack starts. I want the test to cover that generated sequence, with its length and per-lane counts, and to confirm it is fully punched through until the queue is empty.

The current test calls felix.addStackKey(2) four times and then expects countStack(2) to be 3 and commandStack.length to be 3. So it relies on some cap or dedup rule inside addStackKey. It also checks lane 1 as empty and waits 3 before expecting an empty stack. That exercises a manual path, not the way a stack actually gets filled in play, which probably goes through startStack.

I'll rewrite the test to call felix.startStack() and assert the resulting queue. Its length should be 7, lane 3 should appear 3 times and lane 0 twice. These numbers assume startStack produces a fixed, deterministic sequence under these prefs (opened once, tutorial off). That still needs a look in FelixBehaviour, because any randomness would make the test flaky. With seven entries, the wait grows from 3 to 5 before I assert that commandStack.length reaches 0. The test name changes to describe counting and punching until the queue is empty.